The doc comment on the import interface says that creating it activates XMLImportClass, but writing `new` on the interface does not work today. Callers should be able to instantiate it directly and get the same behaviour as the existing XMLImport wrapper.

The interface tied to XMLImportClass, probably `_XMLImport` given how the tests name it, carries CoClassAttribute, a Guid and TypeLibType flags, but it lacks ComImport. The C# compiler only honours CoClassAttribute on interfaces that are also marked ComImport. Without it, `new CMXMLXC5BF._XMLImport()` is rejected, so the promise in the doc comment is not kept. The export interface bound to XMLExportClass has the same gap and needs the same fix. I am keeping the interface and adding the missing attribute rather than telling callers to construct XMLImportClass themselves. The doc comment and the attribute already state the intended usage, and the Guid that ComImport requires is already present.

The test should pin down two things. `new` on both `_XMLExport` and `_XMLImport` must compile. Calling StartWizard through each must throw the same PlatformNotSupportedException that the XMLExport and XMLImport cases already assert. That shows construction really goes through the coclass.